The game master's per-frame update re-reads the selected level from PlayerPrefs and parses it every frame, just to get the location scroll speed. The speed is fixed for the whole run, so it should be worked out once at level start and reused each frame, without changing gameplay.

Right now the Update path, whenever generate and canMove are both true, adds 7 × koefs[int.Parse(PlayerPrefs.GetString("cur", "0"))] × Time.deltaTime to moved. That means a PlayerPrefs string lookup and an int.Parse on every frame, even though "cur" probably doesn't change during a run. The comment says locations move at 7 × koef through util_mover. So the product is really a per-level constant. I'll compute it once into a locSpeed field during setup, next to where score, lives and ShowStats are initialised. Update then only multiplies locSpeed by deltaTime.

I'm keeping the factor 7 and the same koefs index expression, so the accumulation against locLength stays identical. I'll also move the comment so it sits where the speed is computed. One thing I assume is that "cur" is never changed mid-level. If something does change it, that code would need to refresh locSpeed, so it's worth a check. A test should confirm that moved advances by the same amount per frame as before for each koef index, and that location swaps still happen at the same moments.